The sidebar and domain view models call the app's dispatcher and raise property notifications through several differently named helpers, such as OnPropertyChanged and NotifyPropertyChanged. This should become one consistent convention, so that marshalling to the UI thread and change notification read the same way everywhere and are easier to maintain.

This sidebar view model marshals its collection-changed report for _labels through ServiceLocator.CurrentApp().GetDispatcher().Invoke. Its IsExpanded setter writes Sidebar_Labels_IsExpanded to SettingsStore and then calls OnPropertyChanged. Other view models call NotifyPropertyChanged instead, and one passes a whole sequence of names to it. The naming is inconsistent. "GetDispatcher" also does not say which thread it targets. The accessor is probably being renamed to GetUiDispatcher and the notification method to RaisePropertyChanged, so I have to update every caller together or the build breaks. That includes the sibling sidebar models for library and highlights and the domain models. Where a caller relied on the multi-name overload, I loop over the names and raise each one, rather than keeping a second overload.

Behaviour should not change. Invoke stays synchronous, the early return before dispatching stays, and the setter still persists before it notifies. A test should pin down two things. First, setting IsExpanded raises PropertyChanged with "IsExpanded" after the store holds the value. Second, the collection report still runs on the UI dispatcher.